The tests for inserting and deleting lines around notes leave two behaviours unchecked. The "insert line in page without last line" action is never exercised next to a note. The check that book-wide edits leave table pages alone only covers deleting toward a note, not inserting. So a regression in either case would go unnoticed. I want both cases covered by tests that state exactly which lines the page and the next page should hold afterwards. Then a break in how lines, notes and page boundaries shift gets caught.

The theory InsertsAndDeletesLinesAroundNotes feeds an action, a setup size and expected "page.line=text" entries through the same harness. It already covers the book- and page-scoped insert and delete variants plus InsertLinesFromCursorToNextPage, but not A.InsertLineInPageWithoutLastLine. Adding one row with n of 18 is enough to fix its behaviour near a note. Line 3 becomes blank, L18 lands on 1.19, the note marker moves to 1.20, N1 sits on 1.21, and page 2 still starts with P2A. That contrasts with InsertLineToNoteInPage, where the note stays on 1.19. The row therefore pins down that this variant shifts the note block within the page rather than stopping at it, and does not spill into the next page.

The second theory, BookWideEditRunsOnlyOnNormalPages, hard-codes A.DeleteLineToNoteInBook and takes a fixed line18 and nextPage pair. To add an insert case without a near-duplicate method, I'll give it the same shape as the first theory: a PageMode, the action, the NotedBook size and a params list of expected lines. I'll pass it straight to SetPosition and AssertSaved. Since the name now covers several edits, it becomes BookWideEditsRunOnlyOnNormalPages. The two existing rows keep their meaning, with "1.3=L04" now written into each row instead of being fixed in the body.

The new Page_Table row runs InsertLineToNoteInBook with n of 5. It expects a blank 1.3, L05 on 1.6, the note still on 1.19, and P2A untouched on 2.1. In other words, on a table page the book-wide insert must not carry lines over into page 2. Both pages are set to the mode, as before, so the row is really about the edit itself. If either new row fails, I'll need to look at how the editor handles that action before changing any expectations.